In the Mage Wars screen code, two methods still use placeholder local names: the guardian-battle check in the setup code is called `flag`, and the force ranking loop uses `num`, `num2` and `item2`. Because of these names, the reader has to trace each use to learn what the value means, and that is hardest in the ranking loop, where the tie-then-gap behaviour depends on which counter is which. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

In the setup method, `flag` holds `!App.core.playerVO.battling_guardian.hasBattlingPlayer`. It is true when no guardian battle is running. It controls whether `_randomTab` and `_remainingTimeParentGO` are shown, it is logged, and it decides whether selection moves back to the random tab when `_underAttackTab` is on. I'm renaming it `noGuardianBattle`. That is the name the existing comment already points to, and it reads correctly in the `if` condition. The `Debug.Log` call keeps logging the same bool, and I'm not changing what it does.

The ranking loop is where the vague names cost the most. `num` is the running counter that goes up once per tab. `num2` is a snapshot of it taken once per score group, so tied tabs share a rank. `item2` is the list item being placed. I'm renaming them `nextRank`, `rank` and `tab`. Once named, it's obvious that `SetData` gets the group's `rank`, while `nextRank++` runs inside the inner loop. That placement is what produces the gap after a tie, as the comment says. I'm keeping `item` as it is because the closure that shows `item.Key` captures it, and touching it adds risk for little gain.

This is a rename only. Every use has to be updated together, especially the `_underAttackTab.isOn` condition and the increment, or the code won't compile or will quietly change meaning. No member names change, so nothing outside these two methods should need editing. A test, if one is written, should fix the ranking output: two tabs with equal scores both get the same rank, and the next lower score gets that rank plus two. It should also check that the random and under-attack tabs are still mutually exclusive in both guardian states.